The quiz battle code no longer builds against the current battle and game-over managers. During tournaments, the quiz screen tells the PvN battle manager which phase it is in: at setup, when a question starts, and when the answer is judged. It also reacts to the game-over window's result. Both use member names that the managers no longer define. Each call should use the names those managers now expose, and the tournament phase updates and the defender's game-over lose report should still happen at the same points. Without this the project does not compile and tournament battles cannot run.

QuizManager calls SetState on the PvnBattleManager singleton in three places, each only when IsTournament() is true. The first is right after resetting its localPosition during setup, with STATE.TURN_TOP. The second is when the quiz begins, right after state becomes State.Quiz, with STATE.TURN_QUIZ. The third is when the result is shown, next to the panel's "Out" animation, with STATE.TURN_RESULT. The game-over callback passed to GameOverManager.Init compares against RESULT.GO_OUTGAME before the defender calls RequestLoseResult with LoseType.GameOver. These nested names are probably gone. The manager seems to expose phase values as plain members such as STATE_NUMBER, STATE_QUIZ and STATE_IDLE, and the game-over result is probably named GAME_OVER. Other callers across the project are being moved to the current SoundManager, EditCardManager and LoginBonusManager names at the same time.

I'm mapping each call site by meaning, not by spelling. Setup moves the battle manager to STATE_NUMBER and question start moves it to STATE_QUIZ. For the result step there is no obvious result phase, so I'm sending STATE_IDLE. After judging, the battle manager should stop treating the turn as live. I'd rather use an existing value than add a new phase just for this call site. I also still need to confirm that SetState accepts whatever type those members have. If they are ints and SetState takes an enum, the calls won't compile. The comment above the game-over callback names the result value, so it has to change along with the comparison. CONTINUE is left alone.

Outside of tournaments, none of the SetState calls run, so non-tournament flow should not change. For testing, I'd pin down a tournament quiz cycle that drives the battle manager through number, then quiz, then idle, in that order. I'd also check that a defender who receives GAME_OVER triggers exactly one lose request, and that CONTINUE triggers none.